The module-entry view model and the widgets that read its properties still refer to enum members by names the project no longer uses. These include the hexadecimal display format, the default entry type, the object-dictionary format, index and subindex property keys, and the "not connected" device state. We have settled on one shared set of enum definitions for the UI layer, and this class should use it like the rest of the view models do. The build should succeed, and property lookups, help-topic indexes and value formatting should behave as before.

ModuleEntry leans on several enums. The backing field odFormat starts as the description of ODFormatEnum.Hex. The constructor that takes only a name and the one that takes a name and a data entry both set Type to ModuleEntryType.ModuleEntry. Several members look up a KeyValuePair in Properties by comparing its Key with EnumHelper.GetDescription of a PropertiesType member. The value setter and the converted-value refresh use ObjectDictionaryFormat. CreateHelpIndex uses ObjectDictionaryIndex and ObjectDictionarySubIndex. When nothing else matches, the connection-state method ends by returning DeviceConnectionStateInfo.DeviceConnectingFailed.

The enums this UI layer uses are being consolidated. The widget view models that work on the same entries are already moving to one vocabulary. They import TelleVel.Enums. They key on PropertiesType.ODFormat, ODEntryIndex and ODEntrySubIndex, and they switch on ODFormatEnum.HEX. They also treat DeviceConnectionStateInfo.DeviceConnectedToNone as the "not connected" case, where they used to check Disconnected. ModuleEntry has to speak the same names. Otherwise it stops compiling. Worse, it could build a property key that the widgets never look up, and the two sides would silently disagree about which property holds the format or the index.

So I'll add the TelleVel.Enums import and switch each reference to the consolidated member. Hex becomes HEX in the default field and in the fallback when no format property exists. ObjectDictionaryFormat becomes ODFormat. The index and subindex keys become ODEntryIndex and ODEntrySubIndex. I could keep local aliases or map old names to new ones inside this class, but that would bring back the split the consolidation is meant to end. These keys are compared as description strings against what the widgets write, so one definition has to serve both sides.

Two replacements need more care than a plain rename. For the constructors that take only a name, or a name and a data entry, ModuleEntryType.Empty is probably the plain default kind, because the overload that takes an explicit type still assigns whatever it receives. I'll check that Empty means the same thing everywhere Type gets inspected. For the connection-state fallback, I'm choosing DeviceConnectedToNone over a "connecting failed" value. The widgets now use that member as their "not connected" test, so the fallback will make a device with no established connection look disconnected. I still need to check any other callers of that method that might have switched on the old failure state.

Since properties are matched by description text, I also need to check that the descriptions on the consolidated members match the keys already stored in saved projects. This matters for ODFormat, ODEntryIndex and ODEntrySubIndex. If a description changed, older projects would load properties that no lookup finds. The format would fall back to HEX, and CreateHelpIndex would append nothing for a missing index or subindex because of the null-conditional access. The other files that still use the old names also need the same import and renames, and that can only be confirmed by building the whole solution.

A test should build a ModuleEntry over an object-dictionary element with no format property and check that the converted value comes out in HEX. It should then add an ODFormat property set to another format's description and check that the formatting follows it. For CreateHelpIndex, it should set index and subindex values with a two-character prefix and check the exact string that results: the help prefix, the index without its prefix, an underscore, then the subindex without its prefix. Constructing with only a name should give Type equal to Empty. It is also worth pinning what the connection-state method returns when no branch matches.